Saving cross-sloped linework to an NFF file older than version 1.5 currently writes the cross-slope values anyway, even though that format has no place for them. Files in 1.4 and earlier should leave cross slopes out, so a reader for that version gets the layout it expects. Cross-sloped entities saved in those versions should still come back intact, only without slopes.

The polyline writer emits cross-slope information for each vertex whenever IsCrossSloped is set, whatever FileVersion is being written. Cross slopes only exist from version 1.5 on, so saving a cross-sloped entity as 1.4 puts extra bytes in the stream. A 1.4 reader probably does not expect them and would go out of step. I plan to make the write conditional on both IsCrossSloped and FileVersion >= nffVersion1_5 in the polyline writer, and to check whether other entity writers need the same guard. Guarding at write time keeps the entity model unchanged, so callers can keep building cross-sloped lists and let the save version decide what goes out. The alternative is to clear the flag on the entities, which would change caller data as a side effect.

The current round-trip theory hides the problem. It only builds cross-sloped entities for 1.6 and uses plain ones for 1.4, so the 1.4 path never sees a slope. I will drop the crossSloped parameter and always save AllTypes(true). After loading, the test compares against AllTypes(version >= nffVersion1_5). That checks two things: 1.6 keeps the slopes, and 1.4 comes back the same as non-sloped entities, with types preserved and every later field read correctly. The helper's comment about slopes "from version 1.5 on" also needs rewording, since the slopes now depend on the argument.